Two test classes each build their own "damage source" prefab (a trigger sphere with a kinematic rigidbody and an audio entity on the Damage Source layer), and the two copies have already drifted apart. The hero tests' version takes a name, a lifetime and a collider center. The quest tests' version sets no lifetime, so one caller wires it by hand. It also fills components one at a time. I want one shared way to make these prefabs that the hero and quest tests both use. Both should produce the same setup, with an optional lifetime.

Right now HeroTests has a private DS taking a name, a component type, a Source, a lifeTime and a center. It builds the prefab, sets the layer, makes the sphere a trigger with the given center, makes the body kinematic, wires initialSource and lifeTime onto the behaviour, and returns Fill(ds). QuestTests has its own private DS(Type, Source). It names the prefab after kind.Name, never sets lifeTime, and calls Fill separately on the AudioEntity and on the behaviour. Its bullet setup then wires lifeTime to 3f by hand. The two helpers describe the same thing but no longer behave the same, so a fix in one never reaches the other.

I'll move a single public DS(Type kind, Source source, float lifeTime = 0f) into the shared Scenes class and delete both private copies. I'm dropping the name argument and using kind.Name, which matches what the quest helper already did. I'm also dropping center, because no hero caller passes anything but the default. The hero call sites lose their "Poison" and "EnemyBullet" strings. The quest bullet passes 3f directly instead of wiring lifeTime afterwards. One behavioural shift is that the hero prefabs will now be named "AreaBehaviour" and "ProjectileBehaviour". I still need to check that nothing looks them up by the old names. Another is that the quest bullet now goes through Fill(ds) instead of the per-component Fill calls. I should confirm that the GameObject overload fills the same components and is reachable from Scenes. The test classes probably reach Scenes' members unqualified already, so the unqualified DS calls should still resolve.

The tests to watch are the hero poison-puddle test, where entering the area must still slow the hero, and the bullet-deflection paths in both classes. There the bullet must still expire after its lifetime of 3 and keep initialSource set to Enemy.